The comments in the GDPR client service code have small problems. The empty `RequestParameter` class carries a comment calling it "the body posted to the consent server," and the `GDPRClientService` comment opens with a vague label. I want the comments trimmed so they only state what the code actually does, so readers aren't misled.

`RequestParameter` is an empty class. The comment calling it the body posted to the consent server claims more than the visible code supports. Whether anything posts it probably needs a check elsewhere. Either way, the comment isn't earning its place, so I'll drop it and keep the class unchanged. The class comment on `GDPRClientService` starts with "The privacy settings." That label adds little beside the sentence that follows it. I'll remove that opening phrase and start with the sentence that explains the consent dialog is not here.

The rest of that comment stays the same. It says showing the settings stands for a dialog the player closes, which notifies the "gdpr-consent-change" listeners with the consent status held by the consent SDK: ACCEPT when granted, DENY when refused or never given. This is comment-only, so behaviour doesn't change and there's nothing new for a test to pin down. I should still look at the other files touched alongside this to keep the wording consistent.